In "W" mode, the thumbnail code computes height from the requested width. When the caller passes a width of zero, the result collapses to a zero-size image. Instead, a zero width should fall back sensibly: scale from the height if one is given, or keep the original size if neither is given.

In the "W" branch the target width is taken as given and toheight is set to originalImage.Height * width / originalImage.Width. If width is 0, toheight comes out as 0 and towidth stays at the requested 0, giving an unusable thumbnail. Callers probably pass 0 to mean "not specified," so I want the mode to degrade gracefully rather than produce nothing.

I'll branch on the inputs within "W" itself rather than rejecting zero up front. If both width and height are 0, the result should be the original dimensions. If only width is 0, I compute towidth from height using the same proportional formula the "H" case uses, and leave toheight as passed. Otherwise the existing behaviour stays, still multiplying before dividing so small sizes don't truncate. A test should cover 1000×500 with width 200 giving 200×100, width 0 and height 100 giving 200×100, and both 0 returning 1000×500.